Every method of the data-layer wrapper in Jaldatra.CydeTro.Data that forwards calls to the SOAP service does the same thing: it stores the service's string result in a local named `response` and then returns that local. This covers reporting an issue and registering a user, getting types and subtypes, getting the user's issues, deleting an issue, and listing delivery points. Across a class this repetitive, the extra local is noise that makes each method longer than it needs to be. The wrapper should read as plain pass-through. Behaviour, signatures and the documentation comments should stay exactly as they are.

Each public method in this wrapper calls one `soapService` method with its own arguments unchanged, assigns the string result to `var response`, and returns it. That holds for ReportIssueAndRegisterUser, GetTypesAndSubTypes, GetMyIssues, DeleteIssue, GetNonDeliveredIssues, ListDeliveryPoints, ListDeliveryPoint and SetDelivered. Nothing reads the local between the assignment and the return. So the temporary adds nothing, and collapsing each body to a single return statement changes no behaviour.

I could go further and use expression-bodied members, or generate the wrapper some other way. I'll keep ordinary block bodies. That keeps the edit small and matches the surrounding style. It also leaves the XML doc comments where they are, including the summary on SetDelivered saying quantity and qrCode are forwarded without range or null checks, and the `[XmlElement(IsNullable = true)]` attribute on GetTypesAndSubTypes' AccountID parameter. Signatures, argument order and nullability all stay as they are, so callers see no difference. Evaluation order is also unchanged: the service call still runs once, and exceptions still propagate the same way.

Edge cases come down to making sure I don't alter any argument while retyping a call. ReportIssueAndRegisterUser takes a long parameter list, and a transposed pair such as Latitude/Longitude or FileType/FileName would compile because the types match. I'll check that call carefully against its signature. Nothing else has to change for this, since no caller depends on the local. The same kind of tidy-up probably applies in the page that clears ListView selection, where a cast-then-assign local can become one statement. The comment about ItemTapped handling taps should stay there.

There's no new logic to test. If a test exists or gets added, it should use a fake soapService to confirm that each wrapper method passes its arguments through in order and returns the service's string unmodified. The ReportIssueAndRegisterUser case should use distinct values for same-typed parameters so that a swap would show up.